The game session type exposes its main operations under one-letter names: a bare lowercase `a()`, overloads of `A(...)`, a generic `c<T>()` and a generic `D<T>()`. Callers in the replay player, gameplay screen, settings and controller code therefore read as `session.a().A(null, null)` or `session.c<TrackMap>()`, which says nothing about what happens. That makes the code hard to review and easy to misuse, because one name covers several unrelated operations. The wanted outcome: each session operation has a name that says what it does, every caller uses it, and runtime behaviour stays exactly the same.

Today the replay code builds its session through `Scripting.BatchBuilder` and then drives it only through opaque calls. `session.a().A(null, null)` runs once before and once after `player.Play()` to step the world. `session.c<Effects.LevelBase>()` and `session.c<Entities.TrackMap>()` look up a single entity. `session.A(player, false)` runs in the reset path just before `Dispose`. Further `A` overloads run from the per-frame update with `q`, from the fast-forward step with `player.CurrentTime`, and from the draw path with three arguments. Elsewhere, `D<Gameplay.Worker>()` iterates workers and a parameterless `A()` enumerates the session's contents.

The problem is that `A` is overloaded across meanings that have nothing in common: adding an entity, advancing time and drawing. You can only tell them apart by the argument types at each call. So I want one descriptive name per member: `GetEntityManager` for `a()`, `Update` for the manager's two-time-argument `A`, `FindEntity<T>` for `c<T>`, `EnumerateOfType<T>` for `D<T>`, `Enumerate` for the parameterless `A()`, `Draw` for the three-argument overload, and `Add` for the overloads that take an entity or context. Plain renames keep the binary shape and behaviour identical. Adding descriptive wrapper or extension methods next to the old names would leave two vocabularies in use, and the cryptic ones would keep turning up in new code.

The delicate part is overload resolution. I rename per member, not per call site, so every call keeps binding to the same method it binds to now. One case needs checking. `session.A(q)` in the per-frame update and in `GameplayScreen` ends up as `Add`, while `session.A(player.CurrentTime)` in the fast-forward path ends up as `Update`. So `q` and `player.CurrentTime` have different static types and resolve to different overloads. I need to confirm each binding against the session's declarations before choosing the name. If the compiler picks a different overload after the rename, behaviour changes silently. The explicit `(Scripting.Context)` casts on the nameplate and minimap overlays must stay, because they exist to steer overload selection. Likewise, `Add(player, false)` in the reset path keeps its boolean, and I should check what that flag means rather than assume it.

Null handling does not change. `FindEntity<T>` keeps the existing semantics, and some callers already guard against a missing result. The replay code re-looks up `level` when it is null or `Removed`, and re-looks up `trackMap` when it is null or its `DCS` check fails. The settings code uses `?.` on `FindEntity<TrackMap>()`. The hat-refresh loop in the settings code calls `GetUnits()` without a guard, and it behaves exactly as before.

Every caller across the project has to move together: the replay player, `GameplayScreen`, the settings handler for language, theme and default-character keys, and the controller code that releases or reassigns workers. Other files not touched here probably also call these members, so I will search for remaining `.c<`, `.D<`, `.a()` and session `A(` uses and let the build flag any I miss. Unrelated one-letter members such as `mode.A`, `mode.a`, `mode.ab()` and `Protocols.GameSession.A(worker)` belong to other types and stay out of scope.

A test should pin down that behaviour is unchanged. A replay should still step once before and once after `Play`, so the first frame holds playback state. Resetting should rebuild the session and add the overlays again. Fast-forward should advance the session to `player.CurrentTime`. Lookups should return the same entity, or null, as before. Beyond a clean build, a short replay load, reset and draw, plus a language or theme switch from settings, would cover the renamed paths.